Changing a value on an outgoing IPC packet through setDataParamInt leaves the packet wrong. For commands that carry only one value, index 0 lands in DATA3..DATA2, but the value belongs in DATA1..DATA0. For any outgoing packet the CRC also goes stale, because it is not recomputed. The range checks applied when the packet was first built are skipped as well. Setting a parameter after construction should give a packet equal to one built with that value from the start, with valid layout and CRC.

Today both setDataParamInt overloads hard-code index 0 to byte position 2 and index 1 to position 4. They store the value in _dataParam1 or _dataParam2 and then patch the bytes with IPC.InsertValueAtBytes, leaving the CRC untouched. For a command whose getDataParamCount() is 1, the real single value lives at IPC.PACKET.INDEX_DATA1, so writing at 2 puts it in the wrong slot. For any outgoing packet, the stale CRC means the receiver probably rejects it or misreads it.

MakePacket already knows the per-command layout, the range checks and the CRC. So for outgoing packets (_isRecv false), I update the stored field and rebuild through MakePacket instead of copying its logic into the setter. For received packets I keep the in-place write, because those bytes came from the wire and rebuilding them would be wrong. There I still pick INDEX_DATA1 for single-value commands so that index 0 lands in the right bytes. Because a rebuild can now fail a range check, MakePacket has to clear _isValid at the start. Otherwise a packet that was valid earlier stays marked valid after a bad value is set. I need to confirm that each switch branch sets _isValid to true on success, so the reset doesn't invalidate good packets.

Tests should check four things. Setting index 0 on a single-value send command must produce the same bytes as building that command with the value directly, CRC included. A two-value command must still place its values at 2 and 4. An out-of-range value must leave _isValid false. On a received packet, only the target bytes should change.